In AchievementsController, some local names and parameters are single letters, which makes the code hard to read. FadeScreen takes its target alpha as `a`, and the game-over block builds its label text in a string also called `a`. I want descriptive names here so readers can follow the fade and game-over logic quickly. Behaviour must not change. This is part of a wider cleanup of unclear names across the scripts.

FadeScreen(int a) kills the running Fader sequence and builds a new one. It fades Background, Background2 and every character's spriteRenderer toward `a` over fade_duration. When `a` is 0 it appends a callback. Further down, when gameover is set, a local `string a` is set to "Well\nDone" if highScore is true, or to "Game\nOver" otherwise, and is then written to GameoverLabel.text. Both names hide what the values are, and the same letter means two different things in one class.

I'll rename the parameter to `alpha` and the local string to `label`. Only the name changes, so nothing else moves: same types, same DOFade targets, same `== 0` check, same strings. FadeScreen is private, so only this class calls it, and calls that pass the argument by position don't need edits. I still need to check that no lambda or nested scope in these methods already declares `alpha` or `label`. Other scripts are getting similar renames at the same time. A check should confirm that fading in and out and both game-over messages behave exactly as before.